On a pond floor, if the water plane is removed and then made again within the same frame, no water plane is left once the frame ends. The floor loses its water. Rebuilding a plane in the same frame should leave it in place.

In DungeonResource, the methods that tear down the unknown plane and the water plane call Destroy on mUnknownPlane or mWaterPlane, but they leave the field pointing at that object. Unity's Destroy does not take effect until the end of the frame, so the object still counts as alive until then. Any check in the same frame sees the old plane as present. The create path probably relies on that field, so it either skips making a new plane or keeps the doomed one. Then Destroy finishes, and the floor has no water. The fix is to set each field to null right after Destroy, so a later create in the same frame sees no plane. DestroyImmediate would also work, but deferred Destroy is the normal runtime pattern, and clearing the reference is the smaller change.

The test starts from a slot on dungeon 2, floor 21, where a WaterPlane(Clone) exists. It calls createUnknownPlane(null), which probably removes the water plane, then createWaterPlane with the root dungeon. After waiting one frame it checks that WaterPlane(Clone) still exists and UnknownPlane(Clone) is gone.